When a spool rolls into a barrel and its damage does not kill the barrel, the explosion effect appears at a stale saved position instead of where the barrel actually stands. The explosion should go off at the barrel. This affects both barrel types.

In the spool-hit branch, where the damage source's factoryType is cENEMY_F, the barrel fires "Explosion_Medium" at lastPsitionZero. The comment itself says that position is saved only when the spool's damage already killed it and otherwise stays at the origin. So a sturdier barrel that survives the hit still blows up, but the particle spawns at the wrong place. The fix is to pick the position by willDie: lastPsitionZero when the barrel died, aimZone.position when it still stands. This keeps the saved value for the death path, where the transform has probably already been moved.

Separately, the weapon-kill branch checks pTransform.position.z before it shakes the camera. Right after the blast uses lastPsitionZero, the transform has likely been moved, so I check lastPsitionZero.z < 5f instead. clEnemy_C has the same code and needs the same two edits. A test should give each barrel type high life, put a spool behind it on the right lane, and assert that the explosion spawns near the barrel and not at the origin.